When the temple screen is hidden and shown again, one press of its Activate button draws more than once. Several path animations pile up under the counter. A single click should always produce exactly one draw, however many times the temple has been re-enabled.

The temple component's OnDisable only unregisters from game events. The listeners on activationButton (OnActivationButton) and backButton (ALSATO.LevelsManifest.LoadWorldMap) stay attached. The enable path probably adds them again each time, so after a hide-and-show cycle the button holds duplicate handlers and one click runs the draw twice. The fix is to remove both listeners in OnDisable so that they mirror whatever enabling adds. I prefer that to a blanket RemoveAllListeners because it leaves other subscribers alone. Alongside this, MetaGameSystem clears its static Instance on teardown when it is the current instance, so a stale singleton cannot leak between scenes or tests.

The test opens the temple and toggles its GameObject off and on. It waits, clicks Activate once, waits briefly, and asserts there is exactly one DOTweenPath under Temple/Canvas/Counter. That pins the count of draws per click to one after re-enabling.